In Alteration_Arrival, the arrival offset is computed in a local variable called num. The name says nothing about what it holds, so the fourth-power pullback during arrival is hard to follow. It should be renamed to describe its meaning, with no change to behaviour.

During arrival, the code subtracts flightDistanceAtSpawn from BattleShip.FlightDistance and stores the result in num. When that value is below 0f, it pulls point back along rhs times Vector3.forward by the value raised to the fourth power, then calls MoveTo(point, rhs). The comment above explains that the even power keeps the offset positive, so a shortfall of 2 pulls the ship back 16 units. Because the variable is called num, the reader has to check that the comment actually matches the expression. I am renaming it distancePastSpawn: it is negative before the ship reaches spawn distance and positive after. That makes the condition and the comment read naturally.

This is only a rename inside the method. The arithmetic, the strict less-than-zero check and the four-way multiplication all stay the same, so the value at zero and the 16-unit example still hold. I am not switching to Mathf.Pow or restructuring anything, so the floating-point behaviour cannot drift. The StarSystemTooltip num is getting the same treatment as a separate rename. Existing behaviour is the real check: a ship 2 units short should still land 16 units back.